When the image client runs under Mono instead of Silverlight, the web service calls misbehave. The completion handlers for calls such as BlobContainerUri, BlobsInContainer, SaveEditing and LoadEditing run on a thread-pool thread rather than the thread that started the call, so handlers that touch the UI break. Also, two calls started together, as happens at start-up when the page asks for the image list and the container URI, can fail because the channel is not yet open. The service client should behave as it does in Silverlight on both runtimes.

Every async operation in SlSvcClient follows the same pattern. It creates its begin, end and completed delegates on first use, then calls base.InvokeAsync with them. This covers BlobContainerUri, BlobsInContainer, SaveEditing, LoadEditing, OpenAsync and CloseAsync. The comment above the BlobContainerUri call says the completion is posted back through the synchronization context captured at the call, so handlers run on the UI thread when called from there. That is true of Silverlight's ClientBase. Mono's ClientBase instead runs the completion callback on a pool thread. Mono's channel also opens itself on any call that finds it unopened, so two calls in flight at once race to open it and one fails. The page starts two calls at start-up, so this failure is real and not only theoretical.

The fix belongs in one place, not spread across six generated methods. I add a method in a partial class of SlSvcClient that hides ClientBase's InvokeAsync. It captures SynchronizationContext.Current and posts the operation's completed callback through that context. It also opens the client first while its State is still Created. Hiding only takes effect for calls made through this. Calls made through base bind straight to ClientBase. So every call site in the generated client has to call this.InvokeAsync instead of base.InvokeAsync. Keeping the arguments identical keeps the change to a single token per call site. I'm not overriding because ClientBase's InvokeAsync is probably not virtual. Wrapping each completed delegate at its creation site would repeat the logic six times and still not fix the open race. The catch is that regenerating the service reference will probably write base.InvokeAsync again, so that edit needs to be repeated or noted.

There are several edge cases. OpenAsync itself goes through InvokeAsync, and opening synchronously there would defeat its purpose, so the pre-open is skipped when the begin delegate is onBeginOpenDelegate. The open happens only in the Created state. That leaves an opened, closing or faulted client alone, and CloseAsync does not reopen anything that has already moved past Created. When there is no current synchronization context, such as a call from a worker thread, I fall back to a plain SynchronizationContext. Its Post queues work to the pool, which matches what a caller without a context would get anyway. The argument arrays for SaveEditing and LoadEditing pass through unchanged. Their order still has to match the indexes read in OnBeginSaveEditing and OnBeginLoadEditing.

I still need to check the other code. Nothing else in the project should be calling base.InvokeAsync on this client. MainPage's completion handlers probably assume they run on the UI thread, and they should now actually do so under Mono.

Tests should pin down the start-up case. The app should come up with both answers in: the image list combo box holding its two items, and the page's container URI field set. That proves two concurrent calls both complete. Choosing an image should then load its saved markup through LoadEditing, and its handler should update the canvas and data grid without cross-thread failures. Those UI updates serve as the evidence that completion runs on the UI thread.